On Unix the updater cannot relaunch the application after an update, and it cannot start the resetter either. On that platform it tries to run a file literally called "mono /path/to/app.exe", which does not exist, so the start fails. It should start mono with the program's path as its first argument, and the front-end host/port/user/pass or the console conf argument should follow that path. Paths that contain spaces must keep working. Windows behaviour should stay as it is.

On Unix the code builds the launch command by prefixing "mono " onto ProcessStartInfo.FileName, both for the target executable and for the resetter. FileName names one executable, so the process start looks for a file whose name contains a space rather than running mono with an argument. The later assignments also write SII.Arguments with plain "=". On Unix that would overwrite anything placed there earlier, which is why the interpreter approach has to change how the arguments are put together, not only the file name.

I'll set FileName to "mono" and make the program path the first argument, wrapped in quotes with a trailing space so later arguments follow cleanly. For an absolute path (one that starts with "/") I use it as it is; otherwise I prefix Params.WorkingDir, the same way the current code does. The front-end and console argument strings, and the argfile argument for the resetter, then switch to "+=" so they append. On Windows Arguments starts out empty, so appending gives the same result as before. Quoting the path is better than splitting the old string on its first space, because a space inside the path would break that split.

Edge cases: ExeMode values where neither condition fires leave Arguments holding just the quoted path and a trailing space, which mono accepts. LoggedArguments now includes the exe path on Unix, which is harmless. If SaveIntoArgsFile throws, the resetter's Arguments still holds only the path, so the existing catch block still needs a look. A test should check that on Unix FileName is "mono" and Arguments begins with the quoted path followed by the mode arguments, and that on Windows nothing changes.